The quest scripts use cryptic field and method names, such as itID for the auto-hide timer handle in the quest result panel. These names make the tutorial and quest code hard to read and maintain. Rename them to descriptive ones without changing any behaviour.

In QuestResultUI, the private field itID holds the handle returned by TimerController.Instance.UpdateTimer. The class passes a 5.0f delay, Deactive as the callback, isTimeScale true and isLoop false. Deactive stops the timer when the handle is not -1 and stores the result of StopTimer back into the field, then deactivates every element. The name itID says nothing about what the field holds, so I am renaming it to timerID. The -1 sentinel, the StopTimer check and the UpdateTimer arguments stay exactly as they are. The field is private, so only this file's references have to move.

This is part of a wider naming cleanup in the tutorial quest scripts. There targTFn becomes carTransform, pickCran becomes crane, contOnsomeN becomes isContainerGrabbed, and Z_CUTSCENE becomes PlayZedCutscene. Any method wired up by name, for example through SendMessage, Invoke or inspector events, would break silently when renamed, so I still need to check each renamed method for that. There is no logic change for a test to pin down. A compile plus a quick pass through the result panel's auto-hide is enough.